Scheduled tasks can be set up and stored in the settings database, but nothing ever runs them. Imports, exports and flight correlations have to be started by hand even when a schedule says they are due. The core should check the stored schedules while it is running and carry out each task that has fallen due and has not yet run since then. That covers daily tasks on their ticked weekdays, monthly tasks on their day of the month, and once-only tasks. It should record when each task ran, report progress in the status line, start the follow-up program when a task succeeds, and send the e-mail report when the schedule asks for one.

Today Start only brings up the web server, and Pause only takes it down. Schedule rows in the settings database carry a type, a time, a ScheduleTime kind, weekday flags, Email, RunProgram, items and a LastRun column, but nothing reads them. The core's type scan at load time collects connection and instrument types only, so there is no way to turn a schedule item's format name into an importer or exporter.

I'll run a System.Threading.Timer from Start, every 30 seconds, and dispose it in Pause next to the web server. Timer callbacks can overlap if a task runs long, such as a big import. So I'll guard the work with an Interlocked.Exchange flag and skip a tick while the previous one is still busy, rather than queueing work. Any DBException from reading the schedules is logged so that one bad read does not stop the timer.

Whether a task is due comes from the current time. A daily task is due on its ticked weekday at its time of day. A monthly task is due when today's day of the month equals the day in its stored Time. A once-only task is due at its full stored DateTime. In every case it runs only if now has reached that point and LastRun is null or earlier. I write LastRun before doing the work, not after. A slow or failing task then cannot be picked up again by the next tick, and a crash midway does not cause it to repeat endlessly. The period handed to exports and correlation starts at the last run. If a task has never run, it starts one day before the due time, or one month before for monthly tasks.

For import and export, I'll extend the type scan to collect classes that implement IDataImport or IDataExport and have a parameterless constructor. A schedule item's type is matched case-insensitively against each format's Name or FileExtension. Its settings go into a Hashtable along with the main database, plus Start and End for exports. Because DoImport and DoExport report completion through a callback, I wait on a ManualResetEvent so that the items run one after another. If no format matches, a new CoreException is thrown. Flight correlation runs FlightCorrelation for each item's instrument, or for instrument 0 when there are no items. It then runs the sound gate correlation from settings.LastCorrelation, falling back to the start of the period. The new time is stored in the LastCorrelation setting and settings are reloaded. That needs a LastCorrelation property on settings that parses the stored string. I also have to qualify Instrument as Data.Instrument in the sound gate correlation loop, probably because the name is ambiguous now.

Failures are caught for each task. The status line gets the task plus Completed, Skipped for unsupported types, or Failed with the exception message. RunProgram starts only on success, and the e-mail goes out whenever the schedule asks for one and an address is set. Errors from either of those become system errors rather than escaping the timer callback. The status wording depends on new Language strings.

A test should set up one due once-only import and one once-only export dated the next day. It should start the core and wait for a status ending in " Completed". Then it should check that the imported data landed, that the due task's LastRun is set, and that the later task's LastRun stays null with no export file written. The test helper needs the free-port finder made internal so the web server does not collide with others.